The user-details code refers to dynamic field data types under several inconsistent names. Phone appears as Phone, PhoneNumber and Phonenumber. Email appears as Email and EmailAddress. Chat appears as Chat, IM and ChatAddress. Search appears as Search. The enum now has one canonical name per kind, so every place that creates, filters or switches on these types has to use those names. Otherwise the module won't build, and call, email, chat and search fields will stop being created and handled.

In this user-details view model, the extension, email and company-name fields are built with DynamicfieldDataType.Phone, Email and Search. A switch then adds a DynamicFieldViewModel for each dynamic field whose type is Phone, Email, Search or Chat, and skips any other type silently. Other code in the module uses yet more spellings for the same kinds. The canonical members are Phonenumber, EmailAddress, SearchText and IMAddress, so the old names here have to be renamed. Once the enum only carries the canonical members, the old names probably won't compile.

I'm renaming the members in place and not adding aliases to the enum. Aliases would keep the ambiguity alive, and a switch can't list two case labels with the same underlying value. Mapping is one-to-one: Phone→Phonenumber, Email→EmailAddress, Search→SearchText, Chat→IMAddress. The behaviour risk is a wrong mapping. A type that maps wrongly would quietly drop fields through the switch's skip path instead of failing loudly. The same rename is needed in DynamicFieldViewModel, which handles context menus, glyphs, tooltips and the click action, in the main-window context menu builder, and in the buttons code, which picks a default value and tooltip by type. A test should load a user that has one dynamic field of each of the four types plus one field of another type. It should check that the four types show up as items and the other one is skipped, and that the extension, email and company fields get Phonenumber, EmailAddress and SearchText.